Some local names in the match scene manager say something other than what they hold, which makes the order layout and delivery animation code hard to follow. A "Y position" in the order area layout is really the height given to drink and side images. A "screen width" in the tray and order-paper animations is really the full distance travelled, and a "position" is really the distance moved so far. The loop variable that reactivates hidden availability controls is just called obj. I want these names to match their meaning, with no change to layout or animation behaviour.

The order area layout splits the area in half when there is a drink or a side. The burger column takes the left half and the extras the right half. It also stores half the area's height in heighPosY. That value is then used as the height in the sizeDelta of the drink and side images, and halved again to place them. With both extras the side sits at plus and the drink at minus heighPosY / 2. The comment's example of a 300-tall area gives extras 150 tall, which is exactly this value. So the variable is an image height, not a Y position, and the misspelt name suggests the wrong thing. I will call it extraImageHeight. If there are no extras it stays 0, and it is only read inside the branches for the drink or side, so that case is unaffected.

In the tray and order-paper delivery animations the naming is worse. screenWidth is Screen.width plus TraySize or OrderSize. It is the total run the object makes across the animation time, not the screen's width. currentPositionX is that run scaled by elapsed time over MATCH_DELIVERY_ORDER_ANIME_TIME_IN_SEC. The code then subtracts it from TrayOriginalPosition.x, or adds it to OrderOriginalPosition.x, so it is a distance moved, not a position. Reading "if currentPositionX <= TrayOriginalPosition.x + TraySize/2" as a position comparison makes the wrap-around logic look wrong even when it isn't. Renaming these to runDistance and distanceMoved makes each threshold read as "how far before it leaves the screen", which is what the existing comments already describe.

Two smaller spots get the same treatment. The foreach that reactivates ElementAvailabilityControl objects found through Resources.FindObjectsOfTypeAll names its element obj. availabilityControl says what it is. In OnTrashModeClick, the PascalCase local TrashModeSwitch only relays TrashModeToggle.isOn into currentMatch.IsTrashModeOn. I will assign the toggle value directly and drop the local. The sound call and the delayed Invoke of ShowTrashModeOnMessageIfNeeded stay as they are.

I could go further and pull the two delivery animations into a shared helper, or tidy up their threshold arithmetic. But the two paths differ: one exits left and re-enters from the right, the other the reverse. Reshaping them risks changing frame positions. This pass is meant to be purely about names, so every expression keeps its operands and order, and apart from inlining TrashModeSwitch only identifiers change. The other scripts touched in the same pass get similar renames and comment fixes, so this fits that scope.

All renamed variables are locals inside single methods, so nothing outside this class refers to them. I still need to make sure no other use of heighPosY, screenWidth or currentPositionX remains within those methods, or the file won't compile. Inlining TrashModeSwitch cannot change ordering, because reading isOn has no side effect that the sound call depends on.

Since behaviour must be identical, a test should pin values rather than look for new ones. For a fixed OrderArea rect, for example 400 by 300, the drink and side image sizes and their local positions should be the same with both extras, with one, and with none. For the tray and order-paper animations, sampling a few elapsed times on either side of the wrap threshold should give the same x as before, including the end where the original position is returned. Toggling trash mode should still set IsTrashModeOn to the toggle's state.